When copying an invoice fails partway, the cleanup can delete the source invoice instead of the failed copy. If the stock header or line insert throws, the rollback deletes whatever IDs the model still holds, and in a copy those can be the source document's header and line IDs. A failed copy must only undo what it actually created: the new accounting voucher, the new header and the new lines. The original invoice's stock header and lines must stay untouched, and the caller should still see the original insert error.

The insert block writes STK_STOKBASLIK through STK_STOKBASLIK_Repository.Insert and assigns the result back to Model.STK_STOKBASLIK. It then inserts each STK_STOKSATIR line, stamping it with the header's ID first. On any failure the catch block deletes the voucher made earlier through MuhasebeService.DeleteByID. It then deletes the header if Model.STK_STOKBASLIK?.ID is positive, and deletes every line in Model.STK_STOKSATIR whose ID is positive. The original exception is rethrown.

The trouble is that the cleanup reads IDs from the model rather than from what the inserts returned. If the header insert throws, the assignment never happens and Model.STK_STOKBASLIK keeps whatever ID it came in with. In the copy path that model is probably filled from the source invoice, so the ID is the source's. The same holds for lines. A line that was never inserted, or whose insert threw, still carries its source ID, and the "ID > 0" check treats it as one of ours. So a failure while reading back the inserted header ends with the source invoice's header and lines deleted. The comment above the line loop says lines that were never inserted are left alone, but a positive ID does not prove that a line was inserted.

My fix is to record what each insert actually produced. I keep a local header ID, set only after the header insert returns and its result is assigned. I also keep a list of line IDs, appended only when STK_STOKSATIR_Repository.Insert returns a row with a positive ID. The catch block then deletes by those values and no longer reads the model. I considered resetting the model's IDs to zero before inserting, but that changes data the caller may still use and depends on every path clearing them. Tracking locally is narrower and keeps the model as it was. I also avoid relying on Insert mutating the passed-in line, since I'm not sure it does; using its return value is what the header code already does.

Edge cases follow from this. If the header insert throws, the local stays 0, no lines were attempted, and only the voucher is removed. If the header returns null, the null-conditional gives 0. If a line insert throws midway, earlier lines are in the list and the failing one is not. If Insert returns a row without a positive ID, it is not tracked, which is acceptable because there is nothing to delete by. Both locals must be declared before the try so the catch can see them. The voucher rollback above stays as it is.

Other callers of this method probably pass fresh models where the old logic happened to work. The new logic still deletes exactly the rows they inserted, so their behaviour should not change. The caller still receives the same RalvaroException from the inner catch, because the rethrow is unchanged.

The test should drive service.Copy against scripted answers. The header read-back returns a row whose ID is not numeric, so materialising it fails after the database write. The source invoice's header 111 and line 112 are present in earlier answers. The test should assert that Copy throws and that the new voucher 120 is deleted. It should also assert that neither STK_STOKBASLIK 111 nor STK_STOKSATIR 112 was deleted.